The screen classes each keep their own reference to the owning game, under different names: a lexicon page calls it parent1, the lexicon overlay and intro screen call it a, and the memory game uses the base class's _parent. Some files also import namespaces they never use, including GamerServices. This makes the screens hard to read and compare, and it keeps a dependency on GamerServices that serves no purpose here. I want every screen to reach its game through one consistently named member, with unused imports dropped. Nothing visible on screen should change.

The lexicon page stores the game it was created by in parent1 and goes through it for everything. It loads the background, the corner buttons, the frame and the ingredient picture through parent1.Content. It loads the LexiconPage text asset under "lexiconTexts/" plus the ingredient name. It reads parent1.CurrentUser to decide which fields unlock: origin needs Game2 at 3 or more, taste needs Game1 at 3 or more, size needs Game2 at 2 or more, storage needs Game2 at 1 or more, preparation needs Game3 at 1 or more, and recipes need Game3 at 2 or more. Each locked field shows the placeholder "???" text.

The same idea has a different name in each screen: a in the lexicon overlay and the intro, _parent in the memory game's base. The memory screen assigns base._parent, so the shared base class probably already offers a slot for the game. The other screens either ignore that slot or copy the game into their own field. I am settling on one name, _parentGame, across all of them. The memory screen shows the base member gets that name, and the other screens assign to and read from it. I still need to check whether parent1 is declared in this class or inherited. If it is a separate field here, it should go away so there is only one reference to the game.

I am not adding a property or accessor on top. The base already exposes the member, and the screens use the game in the same way: its Content, CurrentUser, SoundMuted, GraphicsDevice and, in the intro, CursorVisible. A rename keeps each call site's shape. It also leaves every behaviour as it is, which matters because these constructors carry careful layout numbers and unlock thresholds.

The unused imports go at the same time. This file does not use Microsoft.Xna.Framework.GamerServices or TestGame01.system. GamerServices is probably a burden when building on platforms that lack it, and the lexicon overlay file drops it too. Before removing TestGame01.system I need to confirm nothing in this file resolves through it. A missed type would show up as a compile error rather than a quiet behaviour change, so the build itself is the check.

The edge cases come from things I must not disturb. The constructor still assigns the game before the first Content.Load. It still calls ElementAt(startPage) before the later range check, so a start index outside the collection still throws there, as the comment says. The texture reload still resets the source rectangle before scaling. Each threshold comparison has to move over exactly, strictly-less-than included, and I have to catch every parent1 in the file or the build fails. Other screens that derive from the same base and still use _parent or their own copy need the same treatment. There are more files than the ones I have looked at, so I will search the whole project for _parent, parent1 and stray fields named a.

A test should pin down that nothing changed. Opening the lexicon at a valid start page should load the same background, buttons, frame and picture. For a user below each threshold, the matching field should show the "???" placeholder, and at or above it the real text. For example, Game2 at 2 should unlock size and storage but not origin, and Game3 at 1 should unlock preparation but not recipes. Turning pages should still swap in the new ingredient's texture at the correct scale. The memory screen's star buttons, the lexicon overlay's sound button and the intro's cursor hiding should behave as before.